The ticket list shows a fixed number of rows per page, and users cannot change it. Each signed-in user should be able to set their own rows-per-page value, have it remembered across visits, and be sent back to the page they came from.

The dashboard already pages tickets, taking `pageSize` rows and skipping `(page - 1) * pageSize`. What is missing is a place for the user to choose that number. I store it in a `page_size` column on `users`, keyed by `Session["UserID"]`, so the choice outlasts the session and applies wherever the user signs in. A cookie or session value would be lost on logout. Whether the column already exists, and whether the dashboard actually reads it, still needs a look. The form also needs its own view.

The GET action loads the current value into `ViewBag.pagesize` and keeps `returnUrl`. The POST action accepts only a whole number of 1 or more, using `int.TryParse` and `size < 1`. Input like "0", "-3" or "abc" shows the form again, keeping what the user typed and giving the message, and nothing is saved. A valid value is written and the user is sent to `returnUrl`, or to `Dashboard` when it is empty. Tests should cover each of these paths.